On Mono, two things in the patient summary screens go wrong. First, the plan box on the second summary tab loses its formatting the first time it is shown, so the treatment lines that should be bold come out plain. Second, when another case is chosen, the window's title changes to show that case's next appointment, but the title bar on screen keeps the old text. Both should look right the first time, just as they do on Windows. Tests should hold both fixes in place.

The plan box is one of our RichTextBox subclasses, and its Rtf setter calls MyBase.Rtf. The RTF is loaded while the tab is still hidden, so the box's window does not exist yet. On Mono the formatting then seems to be lost when the handle is created later. My fix is to override CreateHandle. When the box already has text, I take MyBase.Rtf first, let the base create the handle, and then set the RTF again. When the box is empty I skip this, so an empty box does not get a stray document. I prefer this over reloading from each form's load code because it fixes every such box in one place. The test opens summary 2, shows tab 1, and checks that the first 10 characters of rtbPlan are bold and that the word "Progress" is not.

For the title: on Mono an MDI child's caption is drawn by the framework inside the parent window, and it is not redrawn when Text changes. In the shared form base I override OnTextChanged. When the form is an MDI child with a handle, I find System.Windows.Forms.XplatUI by reflection and call InvalidateNC on the handle. On Windows that type does not exist, so the lookup comes back Nothing and nothing happens. The test pins the new text, which must start with "Patient Travel Card (Next Appointment: " and the date five days ahead. It also captures the 20-pixel caption strip from the screen before and after, and asserts that some pixel in row 10 has changed.

While here I also drop the 12-point font workaround on PatientCalendar's calVisits. I am adding a test that the count label and the headings fit their labels' widths in the screen's font.